Undo and redo are unreliable in the design editor. When a new design page opens, the undo/redo buttons keep showing the previous page's state. Undoing a delete brings a goods item back in the wrong place, and its height is lost. Goods created at the same moment can share an id. Undo/redo should restore items exactly where they were, and each page should start with a clean history.

In the setup method that receives the redo and undo buttons, the code calls CheckButtonStatus and only afterwards sets state to -1. The buttons therefore show the old page's history until something refreshes them, and the command list itself is never emptied. Calling Clear instead should reset the history for the new page and, I expect, refresh the buttons. I still need to check that Clear actually does both. The Pos3d properties on CreateGoodsCommand and DeleteGoodsCommand are typed Vector2, so returning the stored 3D position drops z. They should be Vector3.

DeleteGoodsCommand stores transform.localPosition. A selected goods sits at zero under the selection root (TransfromMgr), so that value is meaningless. I'll store the world position instead. This depends on the Goods placement code always moving the parent TransfromMgr to the corrected point, not only for off-axis directions. The uuid must also stop coming from a bare timestamp, because a recreated item must not collide with another. Tests should delete a selected goods and undo it, then assert the world position including z. They should also check that opening a new page leaves both buttons disabled.